In InventoryManager, a few spots assign a value to a local that is used once on the very next line: the InventoryWindow instance before clearing its items, and the loaded preview sprite before returning it. This adds noise. The code should read more directly, with behaviour unchanged.

Right now, when the inventory result comes back, InventoryManager stores InventoryWindow.GetInstance() in a local named f only to call clearInvItems() on it. The preview-sprite lookup stores Resources.Load<Sprite>(data["previewSprite"]) in s and then returns s. Neither local is used anywhere else, so I can inline both: call clearInvItems() directly on GetInstance(), and return the Resources.Load result directly. The same kind of cleanup applies in ModSync, where the FileInfo array from dir.GetFiles() can feed the foreach directly.

Behaviour stays the same. GetInstance() is still called once at the same point. If it returns null, the call still fails the same way as before, because the old code never null-checked f. The sprite path still returns whatever Resources.Load gives, null included, and the null checks on data stay as they are. No test needs new expectations. Existing inventory refresh and sprite lookups should pass unchanged.